Measuring the ExplorerBar's content height leaks style objects. Per-item merged styles and the items-level style copy are never released once measurement finishes, in both the multi-column and single-column layout paths. Separately, the multi-column path can report the wrong content height, because the tallest-column search starts from zero rather than from a real column. Measurement should release every style it creates and report the height of the tallest column.

In the item loop, each item's style (thisGstyle) is probably built by merging onto a copy (tempGstyle). Only tempGstyle gets th() after the item is positioned, so whenever the merge gives a distinct object, that object is never released. After the loop, standarGstyle gets th() but itemsGstyle does not, so that copy leaks on every layout pass. The same gap exists in both the column-based method and the single-column method. I'll add a th() on thisGstyle only when it is not the same object as tempGstyle, because it can be the same object and releasing it twice would be wrong. I'll also release itemsGstyle next to standarGstyle.

In the column path, maxH is seeded with 0 before the loop that picks the tallest column. Column heights are offsets that can go negative: the ml * 8 shift is undone only after the tallest column is picked. A zero seed could therefore hide a column's true value. Seeding with columnHeigts[0] fixes this, since at least one column always exists. The sibling implementations need the same release fixes, and the column-based one the same seeding fix. Tests should check that no style is left unreleased after measurement, that a shared item style is released exactly once, and that the reported height equals the tallest column even when every column height is below zero.